Across the widget code, many method and constructor parameters have an unclear "MDES0" suffix: fontMDES0, topMarginMDES0, hAlignMDES0, ownerMDES0, nameMDES0 and others. It makes signatures, IntelliSense and generated docs harder to read, and it is confusing when overrides and callers use it. I want these parameters to carry plain names that match the fields or concepts they set, such as font, topMargin, owner and name. Nothing about behaviour should change. This is a readability cleanup only, so all existing callers should keep working.

In this widget class the setters setFont, setFontColor, setTopMargin, setBottomMargin and setHorizontalTextAlign each take a parameter with the odd suffix and assign it to the field of the same base name. The suffix makes no sense to a reader. I want to rename each parameter to exactly the field name and write the assignment as this.font = font and so on. The explicit this. qualifier is already there, so the field stays the target and the parameter does not shadow it in a way that matters.

I am doing this across the codebase and not in a single file. Overrides such as setFont in the derived widgets and setOwner in ThreeLinerContent should use the same parameter name as the base method, or the names drift apart and code analysis warns about mismatched parameter names on overrides. The same applies to abstract declarations like getColumnValue, to constructors that pass the value to base (FocusedBackground, VerticalLineWidget, HorizontalLineWidget), and to factory helpers like createTextWidget and createLabelledTextWidget. Positional calls are unaffected. Any caller that uses named arguments with the old suffixed names would stop compiling, so I still need to search for such uses. The param doc text, for example "The font MDE s0.", keeps its wording here, and only the param name attribute changes.

No runtime behaviour changes, so the main check is that the solution builds cleanly with no new override-name warnings. An existing or simple test should confirm that each setter still stores its argument, for example that setTopMargin followed by a read returns the value passed in.